The embedded AutoCAD graphics view in our plugin no longer sets up against the current AutoCAD API. Creating the device and model by passing a kernel descriptor straight to the graphics manager fails to compile or run. The 3D preview control needs to work again with the newer API.

Right now the code builds a KernelDescriptor, adds the "3D Drawing" requirement, and hands that descriptor directly to CreateAutoCADDevice (with the control's handle) and to CreateAutoCADModel on the active document's GraphicsManager. In the newer GraphicsSystem API those factory methods probably take a GraphicsKernel rather than a descriptor, and the kernel has to be obtained first through the static Manager.AcquireGraphicsKernel. So I will get the kernel once from the descriptor and pass that same instance to both calls. That keeps the device and the model on one kernel, and the rest of the setup stays as it is: creating the View, adding it to the device, and sizing it to the control.

Acquiring a kernel might also mean it has to be released when the control is torn down. The disposal path in this class, and any other place that creates AutoCAD devices or models, still need a look. A test should confirm that the control opens with an active document, shows a view, and resizes without errors.